The slot test classes label their tests with outside tracking numbers. The UNICORN class header reads "issue 9: jobs 25 and 20", and its test method names start with Job25_ or Job20_. Those numbers tell a reader nothing about what a test covers, and they will go stale as the tracker moves on. The header and the test names should say what each class and test checks, in this class and in the other slot test classes, with no issue or job numbers.

Right now the header comment on LuckyTests reads "UNICORN (issue 9): jobs 25 and 20 through the host", and its three facts are named Job25_OpensSpins..., Job25_ScattersStartFreeSpins... and Job20_GeneratorThroughTheInspector.... The rest of each name already describes the behaviour. The prefix only ties the test to a job number, and Job20 appears in every slot class because the generator job was shared. The header should name what the class covers instead: play, free spins and the win data generator, all through the host. I'll drop the JobNN_ prefix and leave the descriptive part of each name exactly as it is. I'm not adding new wording or regrouping the tests, because the names already say enough.

The test bodies stay untouched, so behaviour can't change. The risk is elsewhere. Anything that selects tests by the old names, such as CI filters, scripts or docs, would probably break, so I need to search for "Job2" and "Job3" strings. Dropping the prefix gives the generator test the same name in several classes. That is fine, because each name is qualified by its class. The same edit goes into Books, JokerStrong, Hunters, Tigers and MegaJoker, including the "Job 31" comment on the standalone basket game class. Afterwards the suite should build and the test count per class should be the same as before.